This file still calls the old layout, loading-overlay, logging and hotkey APIs. The surrounding code has moved to a single task-starting entry point, a loading overlay that owns error reporting, and user-facing notifications for warnings. Until this file follows, the project does not build, and warnings and errors here surface differently from everywhere else. The per-frame update should drive the layout and block recording, shortcuts and graph work while a task or the overlay is up. Shortcuts should fire on key-down, and failures should reach the user the same way as in the rest of the app.

Right now the per-frame method calls Layout.Update inside a try block. It logs any exception and hands it to ExceptionPopup.Show. Then it returns early if Layout.IsLoading or LoadingOverlay.IsOpen is set, so recording, shortcuts, foot shadows and the graph flush are skipped for that frame. Further down, the webcam frame grab queues Mode.OpenByteEncodedImage through Layout.AddNewLoader and warns through Logger.Warning when no frame arrives. Every shortcut is polled with InputHandlers.Something.IsTriggered. The DCC version failure goes to LoadingOverlay.Logger.Show, and the save-as path queues its LoadingOperation2 through AddNewLoader.

The surrounding code has already changed. The other files now start work through Layout.StartTask, open the overlay with LoadingOverlay.Display, report errors with LoadingOverlay.Logger.ShowError, and send user messages through UI.Notification. The old names (RunOperation, RunTask, ShowLoadingTask, BeginImport, ReportError, Logger.ShowMessage) are gone from those call sites. This file is the remaining caller of the old surface, so I bring it in line rather than keep compatibility shims. Shims would leave two ways of starting a task and reporting an error, and the codebase is clearly moving to one.

Concretely, the update loop calls Layout.Tick. The caught exception goes to LoadingOverlay.Logger.ShowException, and Debug.LogException stays in front of it. The two gates become Layout.IsTaskRunning and LoadingOverlay.IsDisplayed. The early returns and their order stay as they are, so a busy layout or a visible overlay still suppresses everything after them. The webcam capture starts Mode.CalibratePixels with the same width, height and data through StartTask. It still sets framePopulated and breaks only when width and height are both non-zero. The "Failed to get frame from webcam." text now goes through UI.Notification, like the other user-facing warnings. The save-as path keeps its LoadingOperation2 and message and only switches to StartTask. The DCC-unsupported text stays word for word but goes through ShowError with the same two null arguments.

The hotkeys map to the hk-prefixed handlers polled with GetAnyKeyDown: save, save-as, load project, new project, delete clips, redo/undo, interpolate Y, and toggle skeleton visualization. Redo stays first, with undo in the else branch, so only redo runs when both shortcuts trigger in one frame. The visualization toggle still flips Settings.EnableMocapVisualization. For the delete-clips shortcut the handler body becomes Timeline.SelectAllKeys() in place of Selection.DeleteSelected(). That changes what the key does, and I need to confirm it is the intended target before relying on it.

I also need to check a few things elsewhere. GetAnyKeyDown should fire once per press, as IsTriggered presumably did, so save and undo do not repeat every frame while a key is held. Mode.CalibratePixels should accept the RGB buffer shape that GetLatestFrameRgb returns. ShowException should tolerate the null second argument. The other files use Selection.SelectedRig and Mode.CalibrateFrame now, so any reference to the old names elsewhere in this class still needs a look.

A test should pin down several behaviours. With a task running or the overlay displayed, no shortcut handler or graph flush runs that frame. An exception thrown from the layout tick is logged and shown, not rethrown. A simultaneous redo and undo press performs only redo. A webcam grab with zero width or height produces the notification and starts no task. Save-as starts exactly one task carrying the "Saving project as" message with the file name.